In the Find Payments window, the Account column of the results grid is a read-only drop-down column fed by its own sorted binding to the account list, just to turn an account ID into a name. That is a lot of machinery for a label, and a drop-down cell probably raises grid data errors when a transaction's account ID has no match in that list. The column should show the account's name as plain read-only text. When no name can be found, it should show the raw value quietly, with no error and no blank crash.

Today the grid's colAccount is a DataGridViewComboBoxColumn. It is bound to AccountID on the TranDetail rows and gets its items from bscAccount, a second BindingSource on the Account table. It uses Account as the display member and AccountID as the value member, with DisplayStyle set to Nothing so no drop-down arrow is drawn. The form's constructor points bscAccount at the dataset and sorts it by Account. So the column only ever shows text. It never lets anyone pick, since it is ReadOnly, yet it carries a full list binding and the combo cell's rules.

The weakness is in those rules. A combo cell expects its value to be among the value members of its list. If a TranDetail row points at an AccountID that is not in the Account table, or the list is not populated yet when the grid first paints, the grid probably raises DataError instead of just showing something. The sorted second binding source also does nothing useful for a display-only column. I want the column to be a plain DataGridViewTextBoxColumn still bound to AccountID, with the name put in at display time.

The code offers another route: keep the combo column and handle DataError to swallow the complaints. I'd rather not, because that hides the symptom and leaves the extra binding in place. A CellFormatting handler on grdFind does the lookup directly. When the column is colAccount and the value is neither null nor DBNull, it calls CurrentDS.Account.FindByAccountID. If a row comes back and its Account field is not null, it sets e.Value to the name and FormattingApplied to true. If not, the handler does nothing and the cell falls back to showing the ID, which is the quiet fallback I want. One thing to confirm is the cast: FindByAccountID takes a short, so unboxing e.Value as (short) only works if the AccountID column in the typed dataset really is Int16. I believe it is, but I need to check before relying on it, because a mismatch would throw on every row.

With the column changed, bscAccount has no purpose. It has to go from the designer declarations, the component setup, the BeginInit and EndInit pair, and its DataMember assignment. The constructor must also stop setting bscAccount.DataSource and bscAccount.Sort, or the form won't compile. The handler depends on CurrentDS being set before the grid formats any cell. The constructor assigns CurrentDS before bscFind.DataSource, so that order holds. The handler subscription goes into the designer setup next to the existing CellMouseDoubleClick wiring.

Sorting deserves a note. A text column bound to AccountID still sorts by the underlying ID, not by the displayed name. As far as I can tell, that matches what the combo column did, so there is no regression, but it is worth keeping in mind.

A test should load a dataset with several accounts and transactions and open the find form. It should check that the Account cells show account names. A transaction whose AccountID has no Account row, and an account whose name is null, should both show the ID without any DataError. A transaction with a null AccountID should show an empty cell. It should also check that double-clicking a row still selects the current TranDetail row as before.